In the Android circle-clipping effect's outline provider, the variables holding the circle's offsets are named `centerWidth` and `centerHeight`. That reads as if they were centre coordinates, but they hold the top-left corner of the bounding square. The names should match what the values are, so the rect arithmetic is easy to check.

The outline code works out how far to push the circle's bounding square in from the view's edges. When the width exceeds the diameter, the horizontal offset is (width - diameter) / 2.0. Otherwise it is 0.0, and the vertical offset follows the same rule with height. These values then feed `SetRoundRect` as the left and top of the Rect, with `+ diameter` for the right and bottom. The comment already calls the value a "left offset". The names `centerWidth` and `centerHeight` suggest a midpoint, so a reader could think the Rect is built wrongly or "fix" it by subtracting the radius.

I'm renaming them to `left` and `top` so they match the Rect constructor's parameter order. This is only a rename. The arithmetic, the int casts, the radius and the conditions stay exactly the same, so nothing should change at runtime. The names are local to this method, so nothing else needs updating. No new test is needed; any existing visual check of the clipped circle should still pass.